The "new" badge on tool and recipe lists is unreliable. In the recipe list, a recipe the player has not opened yet never shows its new icon. In the tool picker, a tool unlocked after the panel was first opened (for example after a diner level-up) does not show or clear its badge. This happens because the panel's subscriptions are gone after it is closed and reopened. Players should see the badge on unseen items, and it should disappear once they view the item.

In the recipe row, OnIsNewChanged always calls NewIcon.SetActive(false), so the icon never appears whatever UserRecipe.IsNew says. It should mirror the flag with NewIcon.SetActive(UserRecipe.IsNew). The tool picker builds its rows only on the first Init, and each row subscribes to IsNew in its own Init. Close clears those subscriptions, so after close and reopen the rows no longer react. I could rebuild the rows on every Init, but that throws away the views and the sorted list for no reason. Calling Init again on each existing row with its own UserTool renews the binding and keeps the row objects. I'll update the header comment and the Close doc so they say the rows are bound again on each Init.

The tests should pin down the real flow. For tools, level the diner up, close the tool panel and open it again through GachaRecipePanelView. Then find tool 105 among the SelectToolElementView children, including inactive ones. Its NewIcon should be active, and it should turn off after ReadUserTool. That proves the renewed subscription fires. For recipes, recipe 2's NewIcon should be active before tapping it and inactive after, with IsNew false. Rebinding may fire the handler once on subscribe. That is fine as long as the icon reflects the current flag.